Every copy of UpdateFields, here and in the other evaluator classes, names the same things differently: the runtime type local, the context-variables pattern variable and the loop variables. That makes the copies needlessly hard to compare. I want them to use one naming scheme so the copies read alike, and behaviour must not change.

In this Globals class, UpdateFields stores GetType() in globalsType. It copies each of _instanceProperties and then _instanceFields into a same-named public field through a null-conditional GetField, so unmatched names are skipped. If the instance is an ISupportContextVariables, bound as contextVariables, it also copies any of _instanceVariables found in its Variables dictionary. The other evaluator copies do the same work under names like t, instanceType, me, supportsVariables, variableLookup and _instanceVariable. I am settling on type, property, field, context, variables, name and value everywhere. This file already uses property, field, variables, name and value, so here only globalsType and contextVariables change.

I am only renaming, not pulling the body into a shared helper. Each copy is self-contained, and this one keeps its ?. null checks while the others call SetValue directly and throw. Merging them would change behaviour. I need to make sure context does not collide with any member in each class. The existing tests should pass unchanged. Anything that pins it down should check that the copy order, the skip on unmatched names and the carry-over of variables missing from the dictionary all still hold.